Calls to MoodManager in NpcTraitController, and similar calls across the codebase, carry a redundant `global::` prefix. This makes them noisy and inconsistent with the surrounding style. They should read as plain type references, with no change in behaviour, so the code is easier to read and maintain.

In NpcTraitController, TryAddSMWithType calls global::MoodManager.TryADDSMSelf and records the returned ID unless it is -1. The removal path calls global::MoodManager.TryRemoveSMSelf for each matching SMIDsSave entry, then drops the entry and steps the index back. The `global::` qualifier does nothing here unless some nested or namespaced symbol named MoodManager shadows the top-level type. I still need to confirm that no such symbol exists in scope. If it holds, dropping the prefix is purely cosmetic. The same cleanup applies elsewhere: NpcExpectationController's mood calls, UnityEngine.Random and Mathf, TRandom calls in AIAT, and the NTSpeedInterruptController types in NTSpeedInterruptManager.

I am not adding a using alias or restructuring the calls. Simply removing the qualifier keeps the code closest to its current form. The arguments, the -1 check and the remove-then-decrement loop stay as they are. Since the behaviour is unchanged, the real check is that everything compiles and binds to the same types. An existing test of adding and removing trait moods should pass unchanged.